Several GUI and game-logic methods in the marketing code declare a local boolean, named `yes` and set to true, purely to compare flags against it, such as `playerGame == yes`, `budgetGame == yes`, `player == yes`, and `repeat == yes`. The same pattern shows up elsewhere in the project under other names (`boo`, `buffer_playerGame`). It is noise that makes every filter harder to read and suggests the value might vary when it never does. These placeholder locals should go, with every condition reading plainly against `true`. Behaviour must stay exactly the same.

Right now `AutoSelect`, `AutoSelectKonsole`, `GUI_Marketing_SelectGame_Init`, `GUI_Marketing_SelectKonsole_Init`, `SetMarketing` and `SetMarketingKonsole` each open by declaring a local `yes` set to true. Nothing else is ever assigned to it before use in these methods. It is then used as the right-hand side of every flag comparison. In the game paths those are `playerGame`, `budgetGame` and `bundle`. In the platform paths it is `player`, and in the marketing setters it is `repeat` and `maxHype`. Since `yes` is always true, every `x == yes` already means `x == true`. The local adds nothing except a reader's double-take.

The cause is simply the unclear form of these methods, not a bug. The same odd local appears in the other scripts I'm touching. There is `boo` in the production screens, `buffer_playerGame` and `buffer_MadGamesConvention` in the trade-fair script, and `yes` in the storage-room script. So I'll clean this file and those together, so one idiom doesn't survive in some places and vanish in others.

I could write the conditions as bare flags, `gameScript.playerGame && ...` and `repeat && maxHype`, which is more idiomatic C#. Here I'll instead substitute the literal `true` one-for-one. That keeps each condition textually parallel to its previous form, so a reviewer can confirm equivalence at a glance. It also avoids any question about operator precedence or how `!` sits next to it. A later pass can simplify `== true` away if wanted. The negated checks already in these conditions, `!gameScript.verkaufEnde`, `!gameScript.auftrag`, `!platformScript.removed` and `verkaufEnde == false`, I leave exactly as they are.

Edge cases are few, but worth checking. I have to confirm each `yes` is truly never reassigned inside its method. Otherwise replacing it would change meaning. In `SetMarketing` the early returns on `selectedRoomID == -1` and `selectedGame == -1` come before the `yes` use, so order doesn't matter. The same holds for `SetMarketingKonsole` with `selectedKonsole`. The Boo `RuntimeServices.EqualityOperator` year comparisons don't involve `yes` and stay untouched. The in-work platforms joined onto the finished ones stay part of the platform search as before. In the storage-room script one use is an assignment, `verkaufEnde = yes`, not a comparison. There the replacement is `verkaufEnde = true`, which still marks the game as off the market.

Beyond the files I'm editing, I should search the project for other `bool yes = true`, `bool boo = true` or `var buffer_... = true` locals used the same way. Any left behind would just keep the inconsistency. I'll also make sure no method refers to one of these locals after its declaration is gone. The compiler will flag that immediately.

For testing, the point is that nothing observable changes. The game-selection list should still include only player games that are not `verkaufEnde` and not `auftrag`. It should show the NPC, budget and bundle badges under the same conditions. The console list should still include only player-owned, non-removed platforms. `AutoSelect` and `AutoSelectKonsole` should pick the same first match. With both repeat and max hype on, a target at or above the existing hype threshold should still get no new campaign. A quick play-through of the marketing, production, trade-fair and storage screens, comparing lists before and after, is enough.